Several forms refer to the application's saved user settings through a bare `Settings.Default`, and that short name probably no longer resolves reliably to the project's own settings class. Every such reference should point unambiguously at the application settings: the drawer printer name, the sale-type flags, the current currency, the discount options, and the values one screen hands to the next. The build must stay clean, and nothing a user sees or saves should change.

In this form, `btnOpenDrawer_Click` reads `printerName8CM` from `Settings.Default`. The three sale-type radio handlers set `SaleTypeID.Text` to "1", "2" or "3", write `isSaleGomla` and `isNoProfit` (never both true), and call `Save()` at once. All of these use the unqualified `Settings` name and rely on it resolving to the application's settings class. Probably another type or namespace that can also be reached as `Settings` is in play now, so the short name is ambiguous or points somewhere else. I write `Properties.Settings.Default` instead. Inside `DrataLio.Forms` that resolves through the enclosing `DrataLio` namespace to the project settings, whatever else the using directives bring in.

I could add a using alias per file or rename whatever clashes. But qualifying at each call site is local, plain to read, and does not depend on how the usings are ordered. Behaviour must not move: the same properties are written, and each handler still saves immediately so the sale type carries into the next session. The same edit is needed in the sale, product, supplier and invoice forms that touch `CurrentCurrency`, `IsOnline`, `DiscountPercent`, `Prod_ID_Search`, `Supplier` and `SupBalance`. The new payment form still uses the bare name, and that probably needs a look too. To test, I confirm the project builds. Then I check that choosing each radio button persists the expected pair of flags, and that the drawer button still reads the configured printer name.